The serial receive handler, which parses controller packets and fills the settings track bars and numeric fields, is cluttered with casts that do nothing. There are `(int)` wrappers around values that are already integers, `(decimal)` and `(ushort)` casts on bytes, and a `? true : false` on a boolean comparison. One temporary variable exists only to feed a `switch`. The related form code has the same pattern. This noise makes the packet logic harder to read and review. Please tidy it up so the code says only what it means, with no change at all to what the application does.

The receive path checks the frame checksum and then sets `DataRdy` with `(CRCR == i) ? true : false`. For `RxStateBoot == 0` it copies `Rx_Cmd` into a local `RX` only to switch on it. Inside the read-back branch it switches on `(int)(Addr + i5)` and, case by case, compares received values against `(int)trackBarX.MinValue` and `(int)trackBarX.MaxValue`. Further down it assigns `(decimal)RecBufData[0]` and `(decimal)(RecBufData[4] * 50)` to numeric up-downs, `(ushort)RecBufData[23]` to `MaxTimePOL`, `(int)DrivingMode` to `SetItemCheckState`, and `(int)UshortToDec(...)` to combo box indexes. Every one of these targets a type the compiler already reaches on its own, so the casts and the ternary carry no meaning.

The work is to remove each redundant conversion and leave the expression beneath it as it is. A comparison already yields a bool, so the ternary becomes the comparison itself. `Rx_Cmd` can go straight into the `switch`, because `RX` is used nowhere else. Track-bar `MinValue` and `MaxValue` are ints. A byte or ushort on the other side of the comparison is widened to int either way, so no comparison changes. Bytes and int products convert implicitly to `decimal`, and a byte converts implicitly to `ushort`. The literal `40` fits a byte, so the `(byte)40` cast goes too. I keep the narrowing casts, such as `(byte)trackBarX.MaxValue` and `(ushort)trackBarMaxGASTime.MaxValue`, because the assignment needs them in order to compile.

I could also fold the repeated clamp blocks into a helper, but that would mix restructuring into what should be a cast-only cleanup and would make review harder. Some of those blocks are unusual. A value below the minimum is set to the maximum, and the label is updated before the trackbar is assigned. Whether that is right is a separate question. This pass does not touch conditions, branch order or targets, so the review stays purely mechanical.

The risky spots are the ones where dropping a cast could change which overload or implicit conversion applies. `SetItemCheckState(DrivingMode, ...)` compiles only if `DrivingMode` converts implicitly to int. `SelectedIndex = UshortToDec(...)` needs the helper's return type to widen to int, and I still need to check what it returns. `switch (Addr + i5)` must keep the same integer type so the hex case labels still match. The `(sbyte)` cast in the `TempGtoP` case is kept, because it changes how the byte is read. The `(byte)` around `~checksum + 1` in the boot path also has to stay.

The same pattern appears in the form and file-loading code. Track-bar assignments from table entries use `(Int32)`, `Math.Round` calls wrap a value that is already decimal in `(decimal)`, `Languages[(int)SelLang, ...]` indexes are cast, `new Font("Arial", (float)16)` casts a literal, and boolean locals are set from `Check_Error_File` only to be tested once. I clean those up the same way so the style is consistent across the project. I only drop a cast where the source type already converts implicitly to the target.

The first check is that the project builds with no new errors or warnings, since a needed cast that I drop would fail the build. A behavioral test should feed a few sample read-back packets through the handler. These should include values below the minimum, above the maximum and exactly at the boundary for several addresses. The test should then check that the track-bar values and label texts are the same before and after the cleanup.